The "Gestione evasi" screen ignores several things the other screens already do. It always opens at its designer size, even when the user's saved choice in the shared ResizeForm.ini is a given size or maximized. On closing it does not save its size, and it leaves the print preview open. In the quantity-to-evade column, Enter is not held back and a typed period does not become the decimal comma that the document lines use. Users expect this screen to behave like the document list and the document lines, so that sizes persist and quantities are entered the same way everywhere.

The form has no Shown, FormClosing or KeyPress handlers right now, so none of the shared behaviour reaches it. I'll model the size restore on F_ElencoDocumenti. On Shown, if ResizeForm.ini exists in g_CartellaCondivisa, I read the "Full" key under Me.Name. "No" applies the saved Width and Height and centres the form on the working area using integer division. "Si" maximizes it. Any other value, or a missing file, leaves the designer layout alone. I'm doing this in Shown rather than Load because by then the window exists and changing its state is reliable.

On closing I close F_AnteprimaDiStampa, reset g_PrimaRigaVisualizzata to 0 so a later opening doesn't reuse a scroll position kept for a document opened from the list, and call SalvaDimensioniDelForm with the current size and state. The other forms wrap this in On Error Resume Next, and I'll do the same, because the preview may never have been created and a failed save shouldn't block the close.

For the keys I use the form's KeyPress, not a grid editing-control handler. I'm assuming the grid's cell-enter code turns KeyPreview on, as the line grids elsewhere do. That still needs checking here, because without it the handler never fires. The handler exits when there is no current cell or the column isn't 9. In column 9 it marks Enter as handled and turns "." into Chr(44). Other columns stay as they are.

A test should check three things. The form opens maximized when the ini says "Si" and centred at the saved size when it says "No". Typing "1.5" into column 9 gives "1,5". After closing, g_PrimaRigaVisualizzata is 0.